Uploading a day's records and transfers to the remote server depends on the machine's regional settings. The date used to pick the local batch, to check and delete the remote batch, and to read and update the upload authorization is formatted in the current culture's short-date style. The stored Date columns and upload_date are in yyyy-MM-dd form, so on a machine whose short date looks different, nothing matches and uploads silently skip or leave stale rows. The date used for matching should be independent of culture, so the upload works the same on every machine.

Right now each upload path takes tm from dateTimePicker1.Value and passes it to every query as tm.ToString("d"). That string is the current culture's short-date form. In the T_Record upload it filters the local select by Date, Region and CompanyName. It filters the matching remote select, the T_UploadAuth lookup and update through @UploadDate, and the remote delete of the day's batch. The T_Transfer upload repeats the same pattern with TagsInBalance=1. The comment above tm even says both sides must accept the same format, and that is the weak point.

The Date columns and upload_date are compared as text. The screens that write them store yyyy-MM-dd, so the parameter only matches when the culture's short date happens to produce that form. On a machine set to something like dd/MM/yyyy, the local select returns no rows and the authorization lookup finds nothing. The delete removes nothing. The step just does no work and gives no error, which is hard to spot.

I could fix this by converting the columns to real dates, or by binding a DateTime parameter and letting SQL Server compare. That would mean changing the schema or changing every query to CAST the text column, and existing rows in both databases are already in yyyy-MM-dd text. The smallest change that matches what is stored is to format tm with the fixed pattern "yyyy-MM-dd" in every place that now uses "d". I'm not setting a culture on the thread, because that would affect other formatting in the form. An explicit invariant-culture argument might be tidier. With digits-only custom specifiers and dashes written as literals, though, the output should already be the same under any culture, except perhaps under a non-Gregorian default calendar, which is probably not a concern here.

The three filters (date, region, company) define one day's batch. The local select, remote existence check, remote delete and authorization update all have to use exactly the same date string, or the delete could miss rows that the insert then duplicates. So I change all of them together in both the T_Record and T_Transfer paths, including the @UploadDate used in the authorization update after the insert. The comment describing the format needs updating too. The other class that uploads T_RecordGD uses the same "d" pattern against T_Record, T_UploadAuth and T_RecordGD, and it needs the same switch so the authorization rows it reads line up.

I still need to check that every screen writing Date and upload_date really uses yyyy-MM-dd, including the step that creates the T_UploadAuth row. Any older rows stored in a culture-specific form would stop matching after this change. Those would probably need a one-off cleanup rather than code support.

A test should run the upload under a culture whose short date differs from yyyy-MM-dd, for example one with slashes and day-first order. It should then assert that the day's local rows are found, that the remote batch is deleted and reinserted rather than duplicated, and that the authorization row is read and updated. Running it once under the default culture as well would show the result no longer depends on the setting.